When an order entry panel is closed and a connection later reconnects, the vendor's connecting thread pushes new instruments into the data cache. The closed order entry still reacts to that instrument and throws back into the connecting thread. This can break the reconnect. A panel that has been closed and destroyed should no longer take part in cache updates. Adding an instrument after it is gone must not raise anything in the vendor's thread. A regression test should keep this from coming back.

The order entry panel builds its depth section for the first active connection and hooks into the MultiDataCache. Destroy is what closing a panel calls before the window is disposed. Right now the Destroy methods on several panels in the panels namespace clean up their own things. They unsubscribe the day option price, destroy the cell, and detach OnCacheChanged from the AccountsGroupManager. But they never call base.Destroy. Whatever the base class registers with the cache is probably never released. So when InstrumentMessage arrives through cache.newMessage on another thread, the cache still calls into a panel whose controls are already disposed. The exception then surfaces in the connecting thread.

I could add a null or IsDisposed guard in each handler. That would patch the symptom in many places and leave stale subscriptions behind. Calling base.Destroy at the start of each Destroy that currently skips it is simpler. It lets the base class undo its own registrations in one place. Calling it first means the panel stops receiving callbacks before its own teardown starts. I still need to check that the base Destroy is harmless when it runs more than once, and that it does not touch fields the subclass clears afterwards.

The test should copy the real sequence. It creates a dedicated connection named RECONNECT, adds it to the connection list and the active connections, and adds a cache for it. It builds a DefaultOrderEntryPanel inside a shown Form, calls Destroy, and lets the form be disposed. Then, on a separate thread, it sends an InstrumentMessage for "EUR/USD" to that connection. Any exception is captured and asserted null after Join. That proves nothing flows back into the vendor thread.